Enemies killed by gas never leave the scene. They are shrunk to zero scale but stay alive as objects, so they pile up for the rest of the level. A gas death should end like a plain death: the enemy is hidden, then actually removed after the usual disappear delay.

In AMonterMove's isDieGas branch, the code turns off all 2D colliders and clears isDieGas. If localScale.x is 1 it spawns the dieGasAnimation and destroys that effect after 6 seconds. In both cases it sets the enemy's localScale to zero and marks isDie. Nothing ever destroys the enemy object, so the hidden monster lingers indefinitely. The fix is to start DestroyAfterSecond(timeDisappear) right after isDie is set. That matches how the plain death path already cleans up, and reusing the existing coroutine avoids writing new teardown logic. I also update the comment so it no longer implies the enemy is only hidden.

Monster5move and MonsterMoveRange have the same gas branch and need the same cleanup. MonsterMoveRange also never disables its colliders on a gas death, so that gets fixed too. A test should kill an enemy with gas and check three things: it is gone after timeDisappear, the effect is gone after 6 s, and hits during the delay do nothing.